The queue error test builds its NSF upload JSON by hand, concatenating strings around an escaped missing folder path. That duplicates how other tests describe an NSF upload and is easy to get subtly wrong. The test should reuse the shared NSF upload description so every test describes an upload the same way.

AnErrorGoesOutBeforeTheQueueStops creates a path under the temp folder that does not exist. It then hand-assembles a payload with UploadType "nsf" and a Configuration whose SharedFolderPath is the escaped path, and feeds it to QueueApp. After that it waits on the status pipe for an Error event that mentions ArchivingFolderPathNotFound. Keeping the JSON inline means that any change to the upload payload shape has to be repeated here. It also leaves the test depending on JsonConvert only for escaping.

I'll call NsfUploadTests.Upload(missing) instead, which probably yields the same payload for a given folder. I still need to check that it produces the same UploadType and SharedFolderPath, because otherwise the expected error could change. Writing a local helper would only move the duplication somewhere else. The assertion stays the same: the Error event has to arrive before the queue stops, and it has to name ArchivingFolderPathNotFound.